The discrete payment-transaction form (ZahlungsVorgangDiskret) still uses the old framework names for the recipient search views, the dataset URI target and the standard-currency setting. The shared base library has moved to a new naming scheme, so this form needs to use it. Nothing about its behaviour should change: each form type (SEPA transfer, own-account SEPA transfer, domestic transfer, the cheque variants) should keep the same customer/account search, the dataset should load from the same place, and new records should still get the user's standard currency. The other Zahlungsverkehr screens are being moved over in the same way.

Today the constructor-time switch over the form type sets Kunde.ViewMode on the OKMaskSearch control to one of three MaskSearchView values. SEPAUeberweisungsEmpfaenger is for the SEPA transfer recipient. EigenKundenbank is for the own-account transfer and the cheque and remaining variants. UeberweisungsEmpfaenger is for the classic domestic transfer recipient. GetDataSetURI falls back to OfficeKitHelpers.GetDataSetURI with DataSetTarget.Plugin when PluginInit is null. The new-record initialisation writes the current BenutzerID and casts settings[GlobalSetting.StandardWaehrung] to int into the Waehrung_FixedChoiceID column.

The base library now names these members differently, so this form has to follow. In the sibling Zahlungsverkehr screens the same move is happening. Mode.Edit and ShowInfo become search_editable_with_editbutton and only_Information. DataSetTarget.Hybrid becomes grid. The own-data and person-ID settings become Reference_EigeneDaten. So I map each old member to its counterpart rather than inventing anything. The three views split along two axes, own account versus foreign recipient and SEPA versus classic. EigenKundenbank becomes Info_Konto. UeberweisungsEmpfaenger becomes Info_Konto_Fremd. SEPAUeberweisungsEmpfaenger becomes Info_Konto_SEPA_Fremd. The standard currency setting becomes GlobalSetting.Reference_Waehrung. For the single-record dataset URI I use DataSetTarget.bo. The list screen uses grid, and bo looks like its counterpart for a single business-object mask. I should still confirm in OfficeKitHelpers that bo resolves to the URI that Plugin used to produce, because a wrong target would only show up when the form actually loads.

The other way the code suggests is to keep old names alive as aliases in the enums, or to cast integer values into the enums. I don't want either. Aliases hide the migration and let both schemes drift. Integer casts would quietly break if the enum order changed. Using the named members keeps the compiler checking every call site.

Edge cases. The SEPA-Eigenüberweisung branch and the cheque branches all share Info_Konto, so their account search stays identical to each other, as it was. The Überweisung branch hides IBAN and BIC and must land on the non-SEPA foreign view, not the SEPA one. The GetDataSetURI early return for a non-null PluginInit is untouched, so only the fallback path depends on the new target. The currency cast to int stays. It still assumes the renamed setting holds a boxed int, and I should check that Reference_Waehrung is stored that way, or the cast throws when a new record is set up. The BenutzerID line and the surrounding mapping stay as they are.

Beyond this form, the other Zahlungsverkehr screens need the same treatment. That means the list window's grid layout, loader mode and dataset target. It also means the own-account lookup queries that filter TZahlungsverkehrKonto and TPersonEigenZusaetze by person ID, and the edit/info mode toggles and print calls on the detail form. All of these have to compile against the same library version together. I should also grep the solution for any remaining uses of the old member names.

For tests, I want each form-type string to map to the expected ViewMode. "SEPA-Überweisung" should give the SEPA foreign view, "SEPA-Eigenüberweisung" the own-account view, and "Überweisung" the classic foreign view. The cheque variants should give the own-account view. GetDataSetURI with PluginInit null should produce the same URI as before for a given UriConfigID. A freshly initialised record should carry the current user's ID and the configured standard currency as an int in the currency column.